The client guide test does not really test the guide. It writes a completed guide-progress row straight into the server's data with a made-up imperial reward, then asks the client to refetch it. So it never checks that a real player action completes a guide task on the server, or that the reward the server pays matches the game's rules. The test should reach a completed task the way a player does, by buying a research at once, and then confirm that taking the reward goes through the server and credits the correct silver.

After the tutorial, the test currently adds a UserGuideProgress row through Data.UserGuideProgressRepo. The row is for building an Embassy module, marked completed, with 30 imperials and 100 silver as its reward. The test then sends GetUserRelatedEntityData so the client picks the row up, and asserts that imperials rose to 2000 + 30. Nothing on the server decides that the task is done or works out the reward, so the assertion only checks a number the test put there itself. The Data property also uses reflection twice: once into GameServerRun for "server", and again into that for "repo".

My plan is to drive the UI instead. I open the tech screen, pick the Modules tab and the root Modules technology, wait a second, and press buy-completed. Then I dismiss the notification and let the run settle. Silver should be 9000 after paying for the research. The research costs 1000 silver, and its guide reward is a tenth of that, so after going back and taking the reward from the Guides panel, silver should be 9000 + 100. I will also check that "<- TakeGuideReward" is logged exactly once, which proves the reward came through a server request and not from client-side bookkeeping. The existing checks stay: the reward caption, IsRewardTaked on progress id 1, and the caption changing afterwards. Id 1 is probably right because this is the first progress row a fresh user gets, but it is worth confirming.

Another new test also needs server data, to seed a UserBonus. So rather than copying the reflection into each test class, I'll expose Data on GameServerRun and have this class's Data just return run.Data. That drops the BindingFlags alias here. One reflection hop into the server's private "repo" field remains, but it now lives in one place.

Some risks remain. The "wait 1" step assumes the object-info panel is ready within a second. The 9000 figure assumes the starting silver and the research price stay as they are. If the guide reward formula changes, the +100 assertion should fail, and that is the point of having it.